The SQL Server data-access layer has a lot of repeated boilerplate. The lesson methods each build a list of ids from their Sarf, Clause or Verse collections with the same hand-written loop. Several getters also repeat the same "return the last row or null" expression. This should be condensed so the DAL is shorter and easier to maintain, with no change in behaviour for callers or stored-procedure calls.

Today AddLessonSarfs, the AddLessonClauses overload that takes a ClauseList plus a connection and transaction, and AddLessonVerses each create a new List<int>. They loop over their collection to add SarfId, ClauseId or VerseId, then pass that list to AddLessonItems along with the stored procedure name and parameter name. The three loops differ only in the property read. The list types are probably List<T> subclasses, so I can use ConvertAll with a lambda to produce the List<int> directly, and AddLessonItems keeps getting the type it already takes. I need to confirm SarfList, ClauseList and VerseList really inherit from List<T>. If one of them doesn't, ConvertAll won't compile for it. I prefer ConvertAll to LINQ Select(...).ToList() because it needs no extra using and returns List<int> directly.

Behaviour has to stay the same. Order is preserved, and an empty collection still yields an empty id list. A null collection throws a NullReferenceException either way. The same cleanup goes into other DAL classes, where "Count == 0 ? null : list[Count - 1]" becomes a shared DalHelper.Last call. A test should check that the ids reach AddLessonItems in the original order with the right procedure and parameter names, including the empty case, and that the Last-style getters still return null for no rows and the final row otherwise.